A profile background item that is built straight from a ProfileBackground does not keep that background as its descriptor. The background is simply dropped on the way into the base item. Code that asks the item for its descriptor, or for a name that comes from it, gets nothing back even though the background was right there. Items built this way should keep their background as the descriptor. Items built from an id, a palette colour, flatbuffer data or another game item should behave as they do today.

Every ProfileBackgroundItem constructor chains to the base with a bare null. That includes the one that takes a ProfileBackground, so the descriptor is never attached. The shared item class is gaining members that read Descriptor, for example a Name that falls back to Text when no descriptor is present. With the current code, an item made from a background would report Text instead of the background's name. The fix for that constructor is to pass background up to the base. Its other behaviour stays as it is: Id is still not assigned there, and _count is still only overwritten when count is positive.

The base class probably gets a constructor overload that accepts a descriptor next to the existing string one. Once that overload exists, a bare null becomes ambiguous. So every other constructor here, and NFTItem elsewhere, has to say (string)null to keep choosing the string overload it chose before. I prefer that cast to reshaping the constructors, because it keeps those paths exactly as they are. If a caller passes a null background, the typed argument still resolves cleanly and simply gives no descriptor, which matches today's result. I should check the whole project for any other subclass that still calls base(null).

A test should build an item from a ProfileBackground and check two things: Descriptor is that background, and Name returns its name. Items built from the id-and-name, colour, flatbuffer and GameItem constructors should still have no descriptor.